The ChangeSelectRegion and ChangeDisplay events in this control, and Change_Bank_Order in a sibling control, are declared with hand-written add/remove accessors. Each accessor spells out a compare-and-swap loop over a private delegate field with a cryptic name (ep, eq, er). This is dozens of lines of boilerplate per event that is hard to read and easy to get subtly wrong. I want these events written as ordinary declarations. Subscribing, unsubscribing and raising must behave as they do now for callers, including under concurrent subscription, so that any code using these events needs no change.

Right now each event is backed by a private field: ep for ChangeSelectRegion, eq for ChangeDisplay, and er for Change_Bank_Order in the other control. It has a custom add and remove. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove (or + and - in the bank-order control), and tries to store it with Interlocked.CompareExchange. It loops until the value it read is still the one in the field. The raise methods, OnChangeSelectRegion and OnChangeDisplay, copy the field into a local before the null check and call it from there.

Nothing here is broken. The problem is only cost and readability. A plain field-like event declaration gets accessors from the C# compiler, and in current compilers those accessors already do this same compare-exchange retry loop over a hidden backing field. So the hand-written code repeats what the language gives me for free, under names that tell a reader nothing. I could factor the loop into a shared generic helper that takes the field by ref. That would still leave a custom pattern to maintain for no gain over the built-in one, so I will declare the events plainly.

Inside the class, a field-like event's name refers to the backing delegate. So OnChangeSelectRegion can read ChangeSelectRegion into a local named handler, null-check it, and invoke it. OnChangeDisplay does the same with ChangeDisplay. I keep the read-into-a-local pattern on purpose, because it is what protects against a handler being removed on another thread between the check and the call. I update the comment so it refers to the event rather than a field. I also rename the locals from select and select2 to handler for consistency. On_Change_Bank_Order in the other control gets the same treatment: it reads Change_Bank_Order into a local. The er field and its initializer go away there.

Edge cases to keep in mind. Removing a handler that was never added must still be a no-op. Adding the same handler twice must still invoke it twice, and removing once must drop one instance. Delegate.Combine and Delegate.Remove already give this, and the generated accessors use them too. Raising with no subscribers must still do nothing. I also need to check whether anything else in these classes touches ep, eq or er directly, for example to clear them or assign a handler. Those uses must switch to the event name, and the compiler will flag any I miss. After this the file may no longer need System.Threading for Interlocked. Whether the using can go depends on what else in the file uses it, so that still needs a look.

A test should subscribe to each event, raise it through the On method, and assert the handler ran once with the sender set to the control and the same EventArgs instance it was given. It should also unsubscribe and confirm that a later raise calls nothing. Raising with no subscribers should not throw. A concurrency test that adds and removes many handlers from several threads and then checks the final invocation list count would pin down that no subscription is lost.